On a machine whose decimal separator is a comma (for example a German locale), the generated target sentiment lexicons come out wrong. Each score is written using the machine's culture, so the files contain values like "-0,625" rather than "-0.625". Those files then can't be read consistently by anything that expects dot decimals, including our own readers of lexicon files. The lexicon writer should always emit scores with a dot as the decimal separator, whatever the current culture. That way the output is identical across machines and round-trips through the lexicon readers.

getLexiconAsWordBased builds one "term score" line per entry, and the score depends on mode. Mode 0 uses the average of subPolarities, mode 1 the sum, and mode 2 the pos/neg share or the average on a tie. The last branch uses pos - neg. Every branch turns the number into text with a plain ToString(), which follows CultureInfo.CurrentCulture. Under de-DE that gives a comma. Mode 2's negative branch builds " -" + neg by hand, so there the comma would sit inside an otherwise hand-built negative number.

I'll add a System.Globalization using and pass CultureInfo.InvariantCulture to every ToString call in all four modes. I'm not forcing the thread culture at program start. That would hide the issue here while leaving every other number format exposed, and it would change behaviour for code that may rely on the user's culture. An explicit format provider at each write keeps the fix local and obvious. I'm not adding a format string either. The invariant default formatting of double and float already gives "-0.625" for the value the test expects, and it keeps the output otherwise the same as under en-US.

The readers have to match. getSrcSentimentLexicon and the SentiWordNet loader call double.Parse, which also depends on culture, so they need the invariant culture as well, or reading the dot-decimal source files breaks under de-DE. The test should set CurrentCulture to de-DE, run createSenseBasedLexiconFromEn, restore the culture in a finally block, and assert that the avg lexicon reads "fena -0.625". Running it without POS tags also exercises the non-tagged path through getSubjectiveSynsets, which needs the "all" part of speech to work.